The bottom bar's "new" marks for notices and other games never work properly. The other-games mark is always forced off, even when there are more open apps than configured. The notice and other-games marks also have no sprite to show. When there is something new, players should see a visible "new" badge.

PlaceLayerBottom currently places PANEL_LayerBottom, hands it the socket process object, and activates it. Nothing sets the sprite on usNoticeNew or usOtherGamesNew, so when the panel turns either mark on there is probably no image to display. On the panel side, initialisation calls SetOtherGamesNewMark(false) unconditionally, so the other-games badge can never appear at startup.

I will give both marks the "i_new" sprite name in PlaceLayerBottom, before SetActive(true). Setting it there, next to the other wiring, keeps setup in one place. Doing it before activation means the sprite is already in place when the panel's own initialisation switches the marks. In the panel, the other-games mark should follow webAppInfos.Instance.GetOpenAppCount() > Config.getInt(CONFIGIDX.OTHER_GAMES). That is a strict comparison, so a count equal to the config value leaves the mark off. The notice mark still starts off. A test should check three things: the mark is on when the open-app count is above the config value, off when it is equal to it, and both widgets carry "i_new".